On a user's profile, the Message button and the Last Online label sometimes disagree with the status the profile shows for that user. Whether messaging is offered, and whether a last-online time is shown, should follow the same status the profile displays.

In both contact branches that hook up btnAddContact_Click_Remove, the code shows btnMessage when the raw _userInformationDto.Status, compared against UserStatus values cast to int, is at least Online, and shows lblLastOnline when it equals Offline. The method already has a local userStatus of type UserStatus. That is probably the status the form resolves and displays, and it may differ from the raw integer on the DTO. Because these checks read the DTO field directly, the buttons can contradict the visible status.

I will point all four checks at userStatus so every visibility decision uses one source. I keep the comparisons as they are: >= Online still covers any statuses above Online, and == Offline still selects only offline users. I need to confirm how userStatus is derived, and that it is assigned before both switch branches run. A test should cover a user whose DTO status and resolved status differ. It should check that the Message button and the Last Online label follow the resolved status in both branches.